When a saved game is restored, the Eris Erosion skill object charges its owner's health cost a second time, though that cost was already paid when the skill was first cast. A restored skill should resume its saved state without charging its caster again.

Today InitExtraObj, for a hero owner, sets atk_damage to 30 plus the owner's Attack and starts the CastPrice coroutine, which charges the hero health. The restore path, PreRestoreState in the base class, runs InitExtraObj again. So a skill that already paid its price on the original cast pays again when it comes back from a save. Damage should still be recomputed there, so I only want to skip the price. I'll add a private isRestored flag. I'll override PreRestoreState to set it before calling the base method, because the base call is what re-runs InitExtraObj. CastPrice is then started only when the flag is false. I could skip the whole init on restore instead, but that would also skip the atk_damage setup.

The same re-trigger happens in EvilOldOne's price, Skill_FullMoon's werewolf roll and the divine grace buff, so those get the same guard. A fresh cast must still charge exactly once. A test should pin that down, and also check that a restored skill charges nothing but still deals 30 plus Attack damage.